When the touch camera resets to its starting view, in Start, Ready and the menu restart paths, it should come back level at yaw 270 but may not. The orbit speed scaling also misbehaves when the game is paused at time scale zero. Resets should give a clean level view, and a pause should not break camera speed.

In Start and Ready, TouchCam builds the reset rotation with Quaternion.Euler(transform.rotation.x, 270f, transform.rotation.z). Those x and z values are quaternion components, small numbers between -1 and 1, and they are passed in as degrees. The result is close to a yaw of 270 but depends on wherever the camera was pointing before. The intent is plainly a level view at yaw 270, so I'll write Euler(0, 270, 0). That matches rotationX = 270 and rotationY = 0, which Ready already sets. The menu scripts reset CAM the same way, so they need the same fix to agree.

In the time-scale branch, any scale other than 1 sets t = 1 / Time.timeScale. At scale 0 that gives infinity. I'll add a check that the scale is above 0, so that case falls through to t = 1. Nothing moves anyway while the game is paused. A test should check that after Ready the rotation equals Euler(0,270,0) exactly, and that t stays finite at time scale 0.